The jump key sometimes does nothing when pressed, so the player can't jump reliably. A dead player can still be hurt by touching enemies. Jumping should respond to every Z press, and both jumping and enemy hits should stop once HP runs out.

Right now the Z check using Input.GetKeyDown sits inside FixedUpdate, under the same block as the horizontal velocity handling. GetKeyDown is only true for the one rendered frame in which the key goes down. FixedUpdate runs on the physics tick, not once per frame, so on frames with no physics step the press is never seen and the jump is lost. The fire input already lives in Update and is guarded by HP. I'll move the jump check there too, guarded by HP > 0. I won't buffer the input into a flag for FixedUpdate to read, because jump() is probably a single impulse and nothing else needs it.

In the enemy trigger, the "enemy" case checks beHurt.enabled and then isJump, but never HP. A dead player overlapping an enemy can go through the hurt path again. Adding HP > 0 to that check stops this. A test should show that pressing Z jumps every time, and that at HP 0 neither a Z press nor an enemy contact changes anything.